In the renamer dialog, once some files have been renamed and others fail, pressing OK again does not pick up from the names now on disk. It also keeps showing the earlier errors. A retry should work from the current file names and drop the old errors. If the retry has no errors, OK should close the dialog.

At present the OK handler in frnRenamer copies _fivs to a list and applies the replace and prefix/suffix operations. It then stores the result in FilesAfter, but _fivs still holds the names the caller first passed in. A second click therefore computes its renames from names that no longer exist. AllErrors is also never cleared between clicks, so errors from the first attempt probably still count and stop the dialog from closing. I plan to set AllErrors to null at the start of the handler and to assign fivs back to _fivs at the end. That way each click starts from what the previous click left on disk. I prefer this to recomputing names from the folder, because the caller's file list is what defines the set, and re-reading the folder could pull in other files.

The doc comment on _fivs needs updating. I will extend the existing test. After the partial failure, it clears one replace item and changes the prefix/suffix items, then clicks btnOk. It should check that FilesAfter is exactly z_x_new_1_y.txt and z_x_old_2_y.txt, and that the form is no longer visible after closing.